Importing a Steel4 file into a document that already has a node with one of the file's node IDs gives that node a new ID, and its support conditions are then lost or taken from the wrong node. A clashing node should keep its own boundary conditions.

When a node from the file clashes with an existing node ID, the import shows the "already exists" warning and works with a different ID, nID, for the new node. The boundary-condition lookup, FindByNodeID on the model's bcCase, also uses nID. The file's BC entries refer to the file's own node IDs, so after renumbering the lookup misses the node's support. If the new ID happens to match another node in the file, it may also pick up that node's support. Without a clash, nID is probably the same as n.id, which is why this only appears on clashes.

The fix is to keep using nID for the document node and RBT_NodeDataClass, and to look up the BC with n.id, the key the file uses. Renumbering the file's BC entries instead would be more work for no gain. A test should import a file into a document that already holds a node with a clashing ID, where that file node has a support. It should check that the renumbered node gets that support, and that no other node's support is attached to it.